The toolbar has no working Paste button for the active browser window, so users cannot paste into pages the way they can cut. The Cut button also misbehaves when the active browser has no document loaded yet. Paste should work alongside Cut, and both should do nothing when no page is loaded.

Today the Cut handler takes `Me.ActiveMdiChild` as a `frmBrowser` and checks only that it is not Nothing. It then calls `activeC.wb.Document.ExecCommand("Cut", ...)`. If the web browser control has no document yet, `Document` is Nothing and that call fails. So I am adding a check on `wb.Document IsNot Nothing` to the existing condition with `AndAlso`, so the document check runs only once the child is known to exist.

For Paste I am adding a `btnPaste_Click` handler wired with `Handles btnPaste.Click`. It first checks `TypeOf Me.ActiveMdiChild Is frmBrowser`, casts the child, and runs `ExecCommand("Paste", False, DBNull.Value)` only when a document exists. The type test covers other MDI child kinds, where the cast would probably fail. `btnPaste` still needs a look to confirm it exists in the designer. A test should pin down three cases: no active child, a browser with no document, and a loaded page, where text actually gets pasted.